The test host always starts the stub catalogue server on the fixed default port. When that port is already in use, for example by a running real server or another test run, the tests fail to start. The test server should bind to whatever port is free.

Right now TestHost deletes the items file, points the provider at Stubs.Jet, and builds a CatalogueServer on CatalogueServer.DefaultPort. After starting it, it writes _server.Url into the HondanaSan_Amazon_AWSECommerceService setting. Because the port is hard-coded, any other listener on that port, or two test runs side by side, makes Start fail. That has nothing to do with the code under test. Since the client already gets its endpoint from _server.Url, the server can probably run on any port without further changes. I still need to check that Url is built from the port passed to the constructor and not from DefaultPort.

To pick a free port, I start a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigned from LocalEndpoint, stop the listener, and pass that number to CatalogueServer. This keeps CatalogueServer's constructor and API as they are, so I don't have to teach it to accept 0 and report the real port. The trade-off is a short window in which another process could take the port before the server binds, which I accept for a test host. The probe binds only to loopback, so if the server listens on all interfaces the port could still be taken elsewhere, though that is unlikely. A good check is to run the suite while something else holds the default port and confirm the tests still reach the stub server.